The test browser gives grid rows two ways: cleaned cell text and raw row HTML for links and attributes. The two do not treat a grid's caption the same way. Text rows drop the caption first, but raw rows do not, so a row's index in one may not match the same row in the other. New user-page tests check a cell's text and then that same row's title attribute, so both views must list exactly the same rows in the same order.

Today `Rows` finds the table whose id ends in the grid id, strips any `<caption>…</caption>` block, and then splits the rest into `<tr>` rows and `<td>`/`<th>` cells. `RowsHtml` runs the same table regex but splits on `<tr>` without removing the caption. If a caption's markup holds anything that matches the row pattern, `RowsHtml` gains extra rows and its indices shift against `Rows`. A test that reads `rows[1]` for text and `RowsHtml(...)[1]` for the full URL in a title would then compare different rows. Rather than copy the caption stripping into a second place, I will make `RowsHtml` the single source of rows: it strips the caption and returns each row's inner HTML, and `Rows` just maps that list to cleaned cell text. The two can then no longer drift apart.

I need to keep the no-match case. `Rows` used to return an empty list when the table regex failed. A failed `Match` gives an empty `Groups[2].Value`, so the replace and the row match both run on an empty string and still return an empty list. The explicit check can go. The doc comment on `RowsHtml` should now say footer rows are included too, as `Rows` already says. A test should pin down that for a grid with a caption, row N of `Rows` and of `RowsHtml` describe the same row, with the header at index 0.